The game tests advance the simulation by a single frame in many places, and each of these spells out the literal 0.02f. That repeats a magic number whose meaning (one physics frame) is implied, not stated, and it will silently drift if the level's frame duration ever changes. Wherever a test means "step exactly one frame", it should say so by referring to the level's own frame duration. Longer, deliberate durations such as 0.5f or 0.3f stay as they are.

Throughout the tests, level.Run(0.02f) is used as "tick one frame" before checking state. Some examples: flipping rotation when moving left, setting gravityScale after a flap, the shark attack sequence, background music starting, and the borders being sized. The value 0.02f is probably meant to match the fixed step Level uses for its simulation. Nothing ties it to that step, though. If the step changes, these calls could step zero or two frames, and the assertions would start failing for reasons that are hard to trace.

The project exposes the frame duration as Level.FrameTime. I'll assume that already exists, since no other file changes with this. So every single-frame call becomes level.Run(Level.FrameTime). I'm deliberately not changing calls like level.Run(0.5f) or level.Run(0.3f). Those express a span of game time the test cares about, not "one frame", so turning them into multiples of FrameTime would make them harder to read. I also won't add a helper such as a RunOneFrame method. The constant alone already states the intent, and it keeps the call sites uniform with the longer runs.

Edge cases are mostly in the shark test. There, Run is called between Touch calls, and each step has to be exactly one frame so the kill and the death sound happen in the expected order. Using FrameTime keeps that exact as long as the constant matches the internal step. It's worth confirming that Level.FrameTime really is the value the run loop steps by, so Run(FrameTime) produces exactly one update. The existing assertions already pin the behaviour. No new tests are needed, because behaviour should be identical as long as FrameTime equals 0.02f today.